When a user unticks an item in the selection grids, the item should leave the chosen-item lists and show up among the removed items. Today that only happens if the row still had a positive quantity. If the row's quantity is already zero, or if the row gets unticked because the user typed a zero quantity, the item stays in the kept-items and selected lists even though it is no longer ticked. The saved selection then disagrees with what the grid shows. Every untick should remove the item from the chosen lists, whatever its quantity.

In `SelectedTable_RowChanged`, the handling for a row whose "Select" value has become "N" is all inside `if (doubleQty > 0)`. Inside that block it detaches the row and column handlers, sets "QTY" to zero in application format, and reattaches them. Still inside the same block, it removes the matching row from `objDataTableItems` and imports the row into `objDataTableItemsRemoved`. The match uses the `stringUnicID` / `stringColumnTOSearch` pair. It also removes the row from `objDatasetSelected.Tables[0]`, matched on ID, COLOR_ID and REF_BEPRIM_ID. The existing comment says this outright: the source lists change only when a quantity was set. A row unticked at zero quantity only clears the tick-all box.

That explains the zero-quantity case. The second path comes from the column-changed handlers. There, rows are unticked while `RowChanged` is detached, probably when the quantity is edited to zero. After the handlers are reattached, nothing replays the row change. So even if the row handler did the removal unconditionally, it would never run for those rows. I see this pattern in two places: one handler working on `objDataSetToSelect` with `SelectionTable_RowChanged`, and one working on `objDataSetClone` with `SelectedTable_RowChanged`.

The fix has two parts. First, the quantity check should gate only the reset of "QTY" to zero. The list maintenance moves out of that block so it runs on every untick. Second, in each column handler, after the handlers are reattached, I call the matching row handler directly with a `DataRowChangeEventArgs` built from `e.Row` and `DataRowAction.Change`. I considered leaving the handlers attached while unticking, so the event would fire naturally. That would re-enter the column handler from the row handler's own "QTY" assignment and make the ordering hard to reason about. The detach-then-invoke pattern is already how this code avoids feedback, so an explicit call after reattaching fits better. Copying the removal logic into the column handlers would duplicate three long filter expressions in more places, so I reject that too.

Calling the row handler again has to be harmless. In the typed-zero case the quantity is already zero, so the reset branch is skipped and no event re-fires from inside. Each removal is guarded by a `Select(...).Length > 0` check, and the import is guarded by `Length == 0`. A second pass over an already-removed row therefore changes nothing and adds no duplicate to `objDataTableItemsRemoved`. The tick-all box is still cleared on any untick, as before. I also need to check that `SelectionTable_RowChanged` handles "N" the same way, meaning it does not keep its removal behind a quantity check. Otherwise the explicit call from the first column handler would still do nothing for zero-quantity rows.

The filter strings are built by concatenating values in single quotes. A key value containing an apostrophe would break the expression. That risk already exists on the positive-quantity path, and this change only makes that path run more often, so I leave it alone here. The comment above the quantity check needs rewriting, since it currently describes the old behaviour.

Tests should cover three cases. Unticking a row with a positive quantity resets "QTY" to zero, removes the row from `objDataTableItems` and the selected table, and adds it to the removed table. Unticking a row whose quantity is already zero now does the same removals. Entering a zero quantity on a ticked row in either grid unticks it and also takes it out of the chosen lists. A further test should untick the same row twice and check that `objDataTableItemsRemoved` holds exactly one copy and nothing throws.